Some profile screens can crash after a server call. The crash happens when the response has a model-state error collection that exists but is empty. The code treats any non-null `ModelStateErrors` as "there are validation errors" and tries to show the first message. With nothing in the collection, it throws instead of showing an error or going on. An empty collection should mean "no model-state errors", so the screen goes on as it would if the collection were absent. The same handling should apply in the other view models that use this pattern.

Every response handler in this view model follows the same pattern. First it checks `BaseErrorMessage` or an error status. Then, if `result.ModelStateErrors` is not null, it calls `ShowErrorMessage(result.ModelStateErrors.FirstOrDefault().Value.FirstOrDefault())` and usually returns false. Some handlers are if/else-if chains and others use early returns, but the null check is the only guard in all of them. The file already carries a comment on the first occurrence warning that this breaks when the collection is non-null but empty.

The cause is in how `FirstOrDefault` behaves on an empty dictionary. It returns a default key/value pair, and that pair's `Value` is null. Calling `FirstOrDefault()` on that null `Value` throws, so an empty collection never reaches `ShowErrorMessage`. It takes down the handler instead. The server probably sends an empty object for "no errors" in some cases. Deserialising that gives an empty but non-null dictionary, which explains why this shows up at runtime.

The fix I want is to treat emptiness like null. Each guard becomes `result.ModelStateErrors != null && result.ModelStateErrors.Any()`. The short-circuit keeps the null case as it is, and `Any()` works on any enumerable without my relying on the concrete collection type. The file already uses `FirstOrDefault`, so LINQ is in scope and no new using is needed. I also replace the outdated comment with one saying an empty collection counts as no model-state errors.

One alternative is a shared helper that pulls out the first message, or a property on the response model. That would remove the duplication, but it touches the model layer and changes more call sites than the bug needs. The inline guard keeps each handler's shape and flow unchanged. The same pattern exists in the job, login/register, application-process, blog and other profile view models. I apply the identical guard there and trim their warning comments the same way. There are further files with this pattern too, and I should search the project for every `ModelStateErrors != null` so none is missed.

I also need to think about where control goes once the branch is skipped. In the else-if chains, an empty collection now falls through to the next branch. In the other files that branch is the `BaseResponseModelStatus == BaseResponseModelStatus.Success` check, and that is probably true here as well, though it needs a look per handler. In the early-return handlers, the method continues past the guard into its normal success path. That is what a null collection already does, so the empty case gains no new behaviour. There is a separate weakness: a non-empty dictionary whose first entry has a null or empty list. That still isn't handled by this condition and deserves its own look rather than being folded in silently.

Tests should pin down four cases. A response with a non-null, empty `ModelStateErrors` and a success status must not throw, and must take the same path as a null collection. A response with an empty collection and an error status must still show the base error message. A response with one model-state entry must still show that entry's first message and return false where the handler did before. A null collection must behave exactly as it does today.